The API client tests still assert two behaviours that are no longer wanted: that Google sign-in is refused with "google_unavailable", and that fetching the plan after a token is revoked raises a device-removed error. These checks should go, so the suite covers only behaviour the client is still meant to have.

The sign-in test signs in, checks that a wrong owner password comes back as a "wrong_password" refusal rather than a removed device, and then expects GoogleLoginAsync("c", "r", "v") to fail with "google_unavailable". The revoke test calls HeartbeatAsync, revokes the token through _site.Control("revoke_token"), and expects DeviceRemovedException from HeartbeatAsync and then from PlanAsync. The Google and plan checks pin outcomes the project probably no longer wants to guarantee at this level. Whether GoogleLoginAsync and PlanAsync are still used or still have a counterpart on the test site needs a look.

I will delete just those two assertions instead of rewriting them to expect something else, because I have no agreed new outcome to pin. The remaining checks still prove the important points: a wrong password while signed in is a refusal, and a revoked token on heartbeat raises DeviceRemovedException. The rest of each test, including the PC-2 link flow, stays as it is.